Edges can only be moved today. Nothing tells whether two facing edges overlap, or how far one has pushed into the other. Collision resolution between blocks needs both: a yes/no answer and the correction that moves an edge back out to the other's outer side.

Edge holds a box, an axis, a normal and a collLock, and it can shift its box by a translation, but it cannot test itself against another edge. I want one method that answers both questions at once. It returns false unless the two normals are exact opposites and the boxes intersect, so parallel or same-facing edges never count. Otherwise it gives an overlap vector.

For an X-axis edge facing +x, the depth is box.r − other.box.l. Facing −x, it is other.box.r − box.l. Y works the same way with t and b. The overlap is −normal times depth, so applying it pushes this edge back against its own normal. Callers probably need to be checked for which edge they pass as "this". A test should pin down the sign of overlap for each of the four normals, a false result for non-opposite normals, and a zero overlap when nothing intersects.